The Game5 jackpot purchase, and the Texas-style game code that shares it, still builds and parses its messages with DominoProto types. The Texas poker messages should come from the TexaspokerProto protocol, and DominoProto should keep only what that protocol lacks. Buying into the jackpot must keep working: the request must serialize the same and the server's reply must still be read correctly.

Today SendBuyJackpot creates a DominoProto.CS_SUBS_BUY_JACKPOT, sets jackpotVal, turns it into JSON and sends it for the game id kept on UIGame5Root. The reply handler parses SC_CMD_GAME_MESSAGE and then parses body.privatedata a second time into DominoProto.SC_SUBS_BUY_JACKPOT to read result. The Texas poker messages are being moved into TexaspokerProto. DominoProto is cut down to the types that protocol lacks, such as FixRoomTexasInfo, the show-last-card messages and CountDownSection. So this file needs a using for TexaspokerProto and fully qualified names for the receive type and the constructed send type, while the send variable keeps its bare declared type. I keep the fully qualified form, not a bare name, because both namespaces are imported. A bare name could become ambiguous if DominoProto still defines a class with the same name.

JsonUtility maps JSON by field name. The TexaspokerProto classes probably need the same field names, jackpotVal and result, or the wire format changes without any error. A test should buy a jackpot and check that the request JSON still holds jackpotVal. It should also check that success, including the value-0 tip path, and failure replies still parse. The other callers, such as history, chair status, result animations and add-chips, need the same switch.